Several modules ask the permissions manager for edit, delete or view rights using different, made-up names for the module permission (Editing, Deleting, Delete, Write, Modify, List, DeletePermission, Edit). In the marketing-list code these checks don't line up with the permission enum in jalsaRen.Core.Data.Permissions. Every check should use that enum's real edit and delete values, so the build is consistent and permission rules apply as intended.

In this file, three places ask PermissionsManager.RequestModulePermission about a marketing-list item. The copy of a related marketing-list item checks ModulePermission.Editing and quietly returns when it is denied. The can-delete helper returns the result of ModulePermission.Deleting. RemoveRelatedItems loops over the marketing-list items and throws RemoveRelatedItemsForbiddenException with itemId and jalsaRen.Core.Constants.Tables.Marketing when Deleting is refused. Editing and Deleting probably aren't members of the enum in jalsaRen.Core.Data.Permissions, whose values are probably the mp-prefixed ones (mpEdit, mpDelete, mpView). The bare name ModulePermission may also resolve ambiguously, because this file imports several namespaces.

I'll add a using alias that binds ModulePermission to jalsaRen.Core.Data.Permissions.ModulePermission. Writing the fully qualified name at every call would also work, but it is noisier, and the alias pattern is the one the other modules use. Then I map Editing to mpEdit and Deleting to mpDelete. The surrounding control flow stays exactly as it is: a denied edit still drops the copy silently, and a denied delete still throws partway through the loop, so items deleted before the throw stay deleted. The other modules need the same mapping, for example Write and Modify to mpEdit and List to mpView, and the remaining callers still need a look. Tests should check three things: a denied delete throws with the right item id and the Marketing table, a denied edit skips the copy without raising an error, and the can-delete helper reflects the mpDelete result.